The scoring in Calculate divides successful hits by hard-coded marker counts (5 for sines, 3 for triangles, 4 for sawtooths). Those same counts already live in the HitSpotCount enum, and the doc comments say the two must match. If someone changes how many markers a wave shape places, the ratios silently go wrong unless they remember to edit the literal numbers too. The ratios should come from the single definition of per-shape marker counts, and the comments should point to that definition instead of to magic numbers.

Right now Calculate computes SinsRatio, TriangleRatio and SawToothRatio by casting each Succeeded count to float and dividing by a literal (5f, 3f, 4f) times the matching Numof count. The HitSpotCount enum describes the markers per shape, and its summary even says Calculate divides by "these same numbers (5, 3, 4)". The comments in the sine generator and in SawTooth likewise say their marker totals "match the 5 in Calculate" or "the 4 in Calculate". So the knowledge sits in two places: nothing enforces that they agree, and a future edit to the enum values or to the generators could leave the ratios stale.

I'll make the divisor read from the enum: cast HitSpotCount.Sin, .Triangle and .SawTooth to float and multiply by the Numof field. One float operand is enough to force floating-point division, so the explicit casts on the Succeeded and Numof fields can go. The result stays the same as long as the enum values are 5, 3 and 4, which the summary says they are. I'd still confirm that in the enum body. Keeping the enum instead of adding separate constants avoids creating a third copy. When Numof is zero the divisor is zero, as it is today, so that behaviour doesn't change.

The comments on the enum, the sine marker logic and SawTooth should point to the enum members instead of literals. A useful test checks that each ratio equals hits divided by enum value times count, for example 2 sines with 8 hits giving 0.8, and that penalty-driven negative hit totals still produce negative ratios.